When an input's tactic is changed, the telemetry channel and filter that belong to that input, and its auto re-arm flag, get reset to factory values. The blocks are not marked as changed, though, so the reset is not sent to the device and it is easy to lose. This happens inside property getters. After the change, the reset should mark the affected blocks as changed. Auto re-arm should be cleared only once, so that later reads do not dirty the configuration again.

Right now the getter for FlagTelemetryIsEnabled, for any tactic other than the allowed ones, calls Factory() on the input's entry in BlockSibTelem2Channels.TelemChannels. It also calls Factory() on BlockSibTelem2.Filter when that block exists. Neither block gets IsDirty set. The auto re-arm getter does the same kind of thing: it writes Auto = false on BlockShls.Shls[_index] every time it is read for a non-guard tactic, and it never sets IsDirty. Because of this the configuration changes silently. The save or write step probably relies on IsDirty, so these changes are dropped. I'll set IsDirty on each block right after resetting it. BlockSibTelem2 gets marked only when it is actually present. I'm keeping the existing behaviour of not resetting event filters here.

In the Shls case, setting IsDirty on every read would mark the block as changed each time the UI polls the property. So I'll guard the reset with a check that Auto is currently true. That way the clear happens once, and later reads are no-ops. A test should switch an input from Analog to Guard and check that both telemetry blocks are dirty and that the channel index is gone. It should then switch to Digital and check that BlockShls becomes dirty with Auto false. Finally, it should reset IsDirty, read the property again, and check that the block stays clean.